The context-menu test helper reaches a private helper on the test harness through reflection by its name as a string. A rename or signature change there only fails at run time, with an unclear error. The tests should call it directly, so the compiler catches such breaks.

Today ShownMenu posts the show action, then looks up OpenMenu on ClientHarness with GetMethod using Static and NonPublic flags. WaitFor polls by invoking that MethodInfo and casting the result to Control until it is non-null. If OpenMenu is renamed, GetMethod returns null, and the failure surfaces as an exception inside the WaitFor lambda rather than as a compile error.

I will make OpenMenu accessible to the tests, probably internal since it sits in the same test assembly, and call ClientHarness.OpenMenu() directly in the lambda. Because the cast goes away, OpenMenu's return type must be Control or something assignable to it, so its signature needs a look. The polling stays the same: WaitFor keeps retrying until a popup appears, then the helper hides it. The private "menu" field read on the popup still uses reflection, because that field belongs to the popup and not to our harness. The existing context-menu tests should keep passing and act as the check.